Item types are written as bare integers (1, 2, 3, 5) in GiftUse's switch statements, and in the other code that picks up, stores and spends items. A reader cannot tell which number means which item, and a typo would quietly send an item to the wrong handler. The item types should be referred to by name everywhere, with behaviour left unchanged.

In GiftUse, two switches key on item.type. One applies the effect: 1 calls levelUpItem, 3 calls magicItem, 2 calls defItem and 5 calls superBulletItem. The other calls the matching remove method. Nothing in the file says what those numbers stand for. The same values are repeated in the pickup handlers of both player controllers, in the shield fallback, in the prize roll and in BattleManager's skill and shield checks. I'm giving each type a named constant on GameManager.Item: TYPE_SOCCER, TYPE_LEVEL, TYPE_DEF, TYPE_MAGIC, TYPE_SKILL and TYPE_SUPERBULLET. They go on the item class rather than in a separate enum because item.type is an int and gets passed straight into addTempItem and removePackItem. An enum would force casts at every one of those calls.

The constants have to be const, not static readonly, or they can't be used as case labels. Each constant must keep its current value, because stored items probably depend on it. Every site need not change together, since a single missed literal would still match the unchanged value. A test should check that each type still reaches the same apply and remove method.